The gem reward calculation in CurrencyManager is hard to read. It spreads one formula across throwaway variables with unclear names and redundant casts. I want it written clearly so the formula is easy to check against its comment, with the same number of gems awarded.

Right now the reward path looks up the level's base from requiredGems using miniGameLevel minus one, stores it in rrr, and copies it to a float fff. It multiplies that by coverCostReward divided by a float-cast showRewardPerc, rounds the result into fff2, and casts to int for _addGems. Those names say nothing, and the chain hides a simple formula. I can name the base levelGems and compute the rounded reward in one expression. coverCostReward is probably a float, so dividing without the explicit cast stays float division, and the int base is promoted when multiplied. The result should be unchanged. I'll confirm the field types before relying on that.

The comment's example should still hold: a base of 8, with 0.5 and 0.25, gives 16. A test should check that and a case that exercises rounding. While I'm in the file, the parentheses around i in the gem counter text do nothing, so I'll drop them too.